Under Mono, reading the NAS settings out of the registry breaks the callers. GetFromRegistry disposes the key it opens, and Mono treats that as closing every handle to the same key path. The callers still have that key open, so their later reads or writes fail. Loading these settings must leave the callers' handles usable.

Right now GetFromRegistry opens szKey under LocalMachine read-only inside a using block. It returns early if the key is missing. Otherwise it reads NASMode, NASDriveLetter, NASShareUsername and NASSharePassword, using the current field values as defaults, and then disposes the key. On .NET that dispose only closes this one handle. Under Mono, closing one handle to a key path closes all handles to it. The callers probably still hold that same key open, so after this method returns their handle is dead.

The cleanest fix is to not close the key here at all: drop the using, keep the null check with its early return, and keep the four reads as they are. A code comment should explain why the key is left open, or someone will "fix" it back. An alternative would be passing the caller's key in, but that changes the signature and every caller, which is more than I want here. The cost is a handle left for finalization, which is acceptable for an occasional settings load. A test under Mono should load these settings and then check that the caller's handle to the same key can still read or write values. It should also check that a missing key still leaves the defaults untouched.